The article range in both the tool enum and the day command enum is written out as the bare numbers 1 to 51 in several places. The code checks whether a day or tool is an article order by comparing against those numbers, and it works out the zero-based article rank by subtracting 1. That only works while the first article happens to be 1 and the last 51. If that range ever moves, these checks quietly go wrong. I want every article-range check and rank calculation to follow the enums' own article bounds, so the numbers live in one place.

Right now the agenda widget decides whether a day is an article order with `(int)day.CustomerCommand >= 1 && <= 51`, and it gets the rank as `(int)day.CustomerCommand-1`. It does this twice: once when building the info text, which skips firms, and once when registering used tools. The tool handler checks `(int)tool` against the same 1 and 51 and then casts the tool straight to `Structs.Day.Command`. A comment in the legend painter already says these values match `CustomerCommandFirst` and `CustomerCommandLast`, so the enums already name the bounds. The literals just repeat them, and nothing keeps the two in step.

I'll compare the enum values directly against `Structs.Day.Command.CustomerCommandFirst/Last` and `MainWindow.Tool.CustomerCommandFirst/Last`. The rank becomes the difference from `CustomerCommandFirst`. Subtracting two values of the same enum gives an int in C#, so the rank needs no cast. The tool-to-command cast stays. It still depends on the two enums sharing their article numbers, and the comment should keep saying so. Rewriting it as an offset from each enum's first value would remove that hidden coupling. I'm not doing that here, so that the change stays a pure rename of the bounds.

The same literals appear outside this file. The legend painter builds tools as `(MainWindow.Tool)(1 + i)` and maps tool back to article with `tool - 1`. The main window gets its rank with `value-1`. All three move to the named bounds. As long as the enum values stay 1 and 51, behaviour does not change. A test should check three things for both enums. The first article maps to rank 0 and the last to `Last-First`. The values just outside the range are not treated as articles. A tool cast to a command lands on the matching article.